The plugin list in the extensibility screen refers to its column option for drag-and-drop by a name that does not match what the ReportColumnOption enum provides, which is spelled Dragable. The project probably does not build as a result. The Name, Version and Status columns should keep the behaviour they are meant to have: visible, draggable, groupable, sortable and resizable, with Version and Status aligned right. The Icon and Startup columns stay as they are.

While setting up rptPlugins, the code adds five columns. Icon (0) and Startup (1) use the overload that takes a width and an empty string and only set Visible, or Visible with Sortable. Name (2), Version (3) and Status (4) combine several ReportColumnOption flags, and each of them includes ReportColumnOption.Draggable. The enum spells that member Dragable, so those three references probably do not resolve and the file fails to compile, or at least does not use the member that is meant.

The fix is to use the enum's own spelling, Dragable, in all three places. I could instead add a correctly spelled alias to the enum. But the enum belongs to the report control, and its member name is what the rest of the code is written against. An alias would create two names for one flag, and any places that compare flags or serialize them would need a look. Matching the existing member is the smaller, contained change. Everything else in those calls stays exactly the same: the column indices, captions, widths of 150, 50 and 65, and the other flags, including AlignRight on Version and Status. The comment about 2 being the name column and 4 the status column still holds.

Other files probably refer to Draggable in the same way, and I need to check each of them so the build is clean everywhere. A test, or a plain successful build followed by opening the dialog, should confirm three things. The plugin report still shows only plugins where HasAccess is true. Name, Version and Status can still be dragged, grouped, sorted and resized. Version and Status are still right-aligned.